When no setup service is available, saving a recipe can still bind it to a setup if a version number is known, but not when it would follow the latest version. Such saves should consistently stay unbound. Both recipe editor view models behave this way.

Today ResolveEditingSetupRefAsync first takes the setup id, either the picked one or the one bound to the loaded version. It returns null only when that id is missing or Guid.Empty. Next it returns a frozen SetupRef if a version number is pinned, from _editingSetupVersionNo or the loaded version's binding. The _setupService null check only happens after that, right before GetSetupVersionsAsync. So with no service, a pinned reference still binds and a "follow latest" choice quietly becomes unbound. The result depends on how the pick was made, not on whether setups are available.

I'll move the _setupService null check into the first guard, next to the id checks, and extend the comment to explain it. The same logic lives in RecipeEditorViewModel, so both copies need the identical change. One consequence: with no service, a loaded version's existing binding is dropped on save, which is the intended "unbound" rule. Tests should cover two cases. With a null service and a pinned binding, the method returns null. With a service and a pinned version, it returns that frozen SetupRef.